In the monthly sales collection analysis, the debtor (AccNo) filter uses a generic editable table search grid, while the other account filters use their dedicated control kinds. Users should get the standard debtor picker there, consistent with how creditor, agent and area filters behave elsewhere.

Today myDebtorFilter is built on the "A" alias for AccNo with FilterControlType.EditTableSearchGrid, so the report shows a generic grid rather than a debtor lookup. The sales agent filter next to it already uses the dedicated FilterControlType.SalesAgent. Related modules move to the dedicated kinds too: the purchase payment analysis goes to FilterControlType.Creditor and the AP deposit search to Creditor and User. So the fix is to switch this filter to FilterControlType.Debtor. I'm not adding a custom lookup or changing the column.

The alias "A" and the column "AccNo" stay as they are, so the SQL built from the filter should not change. Only the control shown and its range selection do. I still need to check that the Debtor control fills the filter the same way the grid did, especially From/To ranges and empty selections. A test should build the report criteria with a debtor range and confirm the same A.AccNo clause comes out, and that the filter reports the Debtor control type.